Merging several PDF files into one drops pages. After the first file, each later file loses its leading pages because the merge starts partway into it. Every page of every input file should appear in the combined document, in order.

Inside the loop over files, each file is opened as a PdfDocument and handed to merger.Merge with the arguments page and GetNumberOfPages(). Those two numbers are a page range within the source document, not a place to insert into the output. The variable page is a running total that grows by each file's page count. So for the second and later files the range begins at some page past 1, and the leading pages are skipped. If the running total is larger than the file's own page count, the range is probably empty or invalid, and that needs a check against iText's behavior. The fix is to always pass 1 as the start, so the full range of each source is appended. Appending at the end is already what PdfMerger does.

I'm keeping the page += line. It still counts total pages, and something later in the method may use that count. I still need to check whether anything does; if nothing does, the variable can go. A test should merge two or three multi-page files of known page counts and assert that the result's page count is their sum. It should also check that the first page of the second file is present.